The crop-adjustment controls in the main window view model move the cropped cap by a fixed pixel step and rotate it by a fixed angle step. Those step sizes sit in constants called Drop and DropAngle. The names say nothing about what the values do, and anyone reading the move and rotate command handlers has to work out what they mean. The same unclear names appear in the other main view model as well. The constants should be renamed in both places so their purpose is obvious, with no change to how far the cap moves or rotates per click.

Right now the view model declares two private constants, an int Drop set to 2 and a double DropAngle set to 1.0. The four move commands (left, right, up, down) add or subtract Drop from leftRightMovement or upDownMovement and then call CropImage(0). The two "Stoop" commands add or subtract DropAngle from rotateAngle and also call CropImage(0). Every one of these commands can run only when IsMainCatalogLoaded is true and houghCircles is non-null and non-empty. The behaviour is fine. The only problem is that "Drop" does not read as "how many pixels one nudge moves the crop", and "DropAngle" does not read as "how many degrees one rotate click turns it".

I'll rename them to MoveStep and RotateStep. Those names say exactly what each value is: the increment for one step of a move or rotate command. I thought about keeping one shared name with a comment, or folding the numbers straight into the lambdas. Both are worse. A shared name hides that there are two separate units, pixels and an angle. Literal numbers would scatter the same value across four or two handlers. Two named constants keep a single place to tune each step.

The other main view model (namespace CapPerformer.ViewModels.Main) has the same Drop and DropAngle pair with the same uses. I'll rename those too, so the two classes stay consistent and a search for the old names comes back empty. The values stay exactly as they are: 2 for the move step, and 1.0 here and 1d there for the rotate step. The signs in each handler stay too, so right still subtracts from leftRightMovement and down still subtracts from upDownMovement. The constants are private, so nothing outside these classes can refer to them. A whole-solution search for Drop and DropAngle is still worth running, though, in case a XAML binding or comment mentions them.

This is a pure rename, so no new behaviour needs testing. A test worth keeping would check that one execution of each move command changes the relevant movement field by exactly two units in the expected direction. It would also check that each rotate command changes rotateAngle by exactly one. That pins the step sizes so the rename cannot quietly alter them. It should also confirm that CanExecute is false when houghCircles is null or empty.